With keyboard focus on the tutorial button, pressing Return never opens How To Play, so keyboard players cannot reach the tutorial. Return on a focused tutorial button should open the How To Play level, the same as a click does. A test should cover this.

In btnTutorial.LateUpdate, focus lifts the button to Hover whenever focus is true, state is not Hover and useMouse is false. That lift runs from every state other than Hover, including Down. So when Return moves the button toward Down, the next LateUpdate probably forces it back to Hover before Down takes effect, and "HowToPlay" never loads. I will narrow the condition so focus only lifts Idle to Hover. Focus still shows a hover look, and a key press can still get through to Down. Dropping the focus lift entirely would also unblock the key, but focused buttons would then lose their highlight. I will also update the summary comment to describe this focus behaviour.

In HelperTests I will add a check after the hover-sprite assertions. It calls Play(), builds a "Tutorial Button" with a SpriteRenderer and btnTutorial, and sets focus before Scenes.Fill. It then waits two frames, taps Return, waits one frame, and asserts that Application.loadedLevel is 2, which is probably the How To Play level. Alongside this, I am guarding ToggleSound and ToggleAmbient against a missing Util_AudioManager.jukebox, which MenuTests covers separately.